This part of frmMain, covering the zip-code window, the four alert status items and the city and state look-ups, does not build. It calls a form-opening helper, an error reporter and a data-center connection under names the project does not use. It also reaches into frmAlerts for controls under old names. It should use the same form-opening routine, shared database connection and error-reporting routine as the rest of frmMain, and address the alert form's controls by their real names. The look-ups and alert screens should then work as they did before.

This part of frmMain opens child forms through SetupChildForm. It reads and writes frmAlerts through lblTitle and dgvAlert, with a column named "Category". The city and state look-ups run on mDataCenter.Connection3 and report failures through mDataCenter.LoadExceptionError. None of these match what the rest of frmMain uses. The other parts of the class open forms with FormAlreadyOpen, replacing PrepareForm and Helper.OpenForm there as well. The shared routines in the new part query through gConnection. So the file fails to compile, and every handler in it is dead until the names line up.

The cause is naming drift, not a logic fault. I could add small shims called SetupChildForm and mDataCenter that forward to the real routines. That would keep this file untouched but leave two names for one thing, and the sibling parts are already converging on FormAlreadyOpen and gConnection. Renaming at the call sites keeps frmMain consistent. The second argument keeps its meaning: False for the modeless frmZipCodes, True for the alert items. The error call keeps its argument shape, becoming CreateErrorEMailMessage with the same handler-name prefix, message, True and "". Probably it now mails the error rather than only logging it, and I should confirm that is acceptable for a look-up that fails on leave.

On frmAlerts, the description label appears to be lblAlertDescription and the grid dgvAlerts, with the type column named colAlertType. I still need to confirm these against the form's designer. The label and grid names fail loudly at compile time if wrong. The column name does not. Columns("colAlertType") is a string lookup, so a typo compiles and only fails with a null reference when someone clicks the clinical alerts item. That is the riskiest line here. The column must be found by its Name, not its header text. LabelControl1 keeps its name, so those assignments stay.

The look-ups keep their structure. The command is built on gConnection, the connection opens only if it is closed, and after the Try it is closed unconditionally, even on the error path. Because gConnection is shared across the application, that unconditional close now affects a wider connection than a data-center-specific one. I should check that nothing else holds it open across these Leave handlers. The blank-city rule that clears txtZip follows the Try and does not change. The comment above the close still says Connection3, so I should reword it to match the connection actually used.

Behaviour the comments describe should survive. The four alert items still share one frmAlerts, and the last click decides its contents. The clinical item still sets the type column read-only without the others resetting it. The zip-code form is still shown modeless.

A test should open each alert item in turn and check the description text ("Today's ", "Today's Patients' ", "All General ", "My ") and the LabelControl1 caption. It should check that after the clinical item, colAlertType is read-only and stays so after switching. For the look-ups, it should run one with the connection closed and confirm gConnection is closed afterward. It should also force a query failure and confirm it reaches CreateErrorEMailMessage with the handler-name prefix, and confirm the zip-code form opens without the modal conflict the comment warns about.